The dispatch-team strip code compares team.type_ and team.mode_ against bare numbers such as 1, 2, 3 and 4. The other files that test these fields do the same, so their meaning is hard to read. Each check should use a named value instead, with no change in behaviour.

The strip picks m from the first dispatch team. Type 1 in mode 2 gives 0 and type 1 in mode 4 gives 1, but only while save_.ints[10] is 2. Mode 3 of any type gives 2. The comparisons are bare literals, and the code that sets these modes in ProgressTime, and the type test in the recruit handling, use the same literals. Each site repeats what "1" or "3" means in a comment or leaves it to guesswork. The meaning already exists in usage: type 1 is the planet/rocket team, 0 is a block, 2 is a mapchip, and modes 1 to 4 are ready, go, exec and return. I'll name these on DispatchTeam as constants with exactly those integer values and replace the literals at every site.

A C# enum would look cleaner, but type_ and mode_ are ints that are probably compared and stored elsewhere, so plain int constants avoid casts and any save-format concerns. The values must match the old literals exactly. The m == -1 fallback and the ints[10] == 2 gating stay as they are. A test should check that each constant equals its old number and that the strip still picks the same m for every type/mode pair.